The button and ad callbacks in the level-clear and fail pages use vague, inconsistent parameter and handler names such as `obj`, `clickBack` and `isVideo`. They should say plainly what they carry, with the same naming on both pages, so the reward and revive flows are easier to read and maintain. Behaviour should not change.

In UILevelClear, the click handlers `OnAcceptReward`, `OnDiamondClick` and `OnVideoClick` each take a string parameter called `obj`. From how these handlers are used, the string is probably the name of the clicked button. I rename it `btnName` in all three so the signature says what comes in. None of the bodies read the parameter, so the rename is local and safe. UILevelClear already passes a callback named `PlayComplete` to `ThirdPartMgr.ShowRewardedAd`.

UIFail uses a different name for the same role, `clickBack(bool isVideo)`. I rename it to `PlayComplete` and the flag to `isSuc`. That matches UILevelClear and matches the existing comment, which says only a completed ad closes the popup. The branch logic stays as it is: when the flag is true, it logs `UnitWatchAdEnd("Revive")` and closes UIFail. I update the `ShowRewardedAd` call site to the new name. After that I check that nothing else refers to `clickBack`, for example through reflection or string-based lookup, before treating this as a pure rename. A test should show that revive still closes the page only when the ad succeeds, and that the level-clear buttons behave as before.